In the tutorial screen, the coroutine that animates the tutorial pointer from its start position is called `cr_tapMone`. The name is unclear and misspelled, and it says nothing about what the coroutine does, so anyone reading the step-advance or restart code has to open it to understand it. Give it a name that plainly describes the pointer-moving behaviour, and keep the runtime behaviour exactly as it is.

The private coroutine `cr_tapMone` runs a timer-driven loop that moves `TutorialStep` toward its target. A comment notes that the loop exits only on exact position equality, which is reached when `timer / EndTime` clamps the Lerp. It is started in two places that advance the step. Both set `StepIndex`, push it to `GamePlay.TutorialStep`, reset the pointer to `startTransform.position`, and store the handle in `cr_Move`. It is started again in the restart path, which stops `cr_Move`, snaps back to `_startTransform.position` and relaunches it. The only problem is the name, so I am renaming it to `cr_MovePointer` and leaving the body, the `cr_Move` handling and the PlayerPrefs writes unchanged.

Because the method is private and always started through a direct call rather than a string-based `StartCoroutine`, the three call sites are the only references to update. It is still worth searching the project for the literal "cr_tapMone" in case anything refers to it by string, such as an animation event or `StopCoroutine` with a name. The exact-equality exit condition is left as is. No test is needed beyond confirming that the pointer still animates on step advance and restarts correctly.